Page selection breaks when General.PageIndex is carried over from an item type that has more pages than the current type. Both the item list and the upgrade screen then try to select a page that does not exist. A stale page past the last should fall back to page 1 the same way an unset page does. The tests should cover this for both screens.

Today both page selectors, ItemSelectPage and ItemUpGradePageSelect, fill the combo box with one entry per page. They reset General.PageIndex to 1 only when it is 0, then assign it straight to comboBox.SelectedIndex. When a player switches from a type with many pages to one with fewer, the stored index can exceed page_max. The combo box then gets an index beyond its entries. I will widen the reset condition so an index greater than page_max also falls back to 1. I will also clamp the selected index with Mathf.Min against page_max. That covers the case where there are no pages at all: the reset leaves PageIndex at 1, the clamp gives 0, and the caption stays selected rather than pointing past the list.

The tests should pin this down on both screens. In the item list test I set PageIndex to 2 before the scene runs and expect page 1 to be shown. In the upgrade test I set it to 3. For that to work, the upgrade test must add ItemLevelupScrollContoroller after the page select, so PageIndex is set before the type select starts, and the expectations stay on page 1.